The menu's vertical centring code wraps an integer expression in an int cast that does nothing, which reads as if a floating-point value were being truncated. This misleads readers about how the centre position is rounded, especially for content taller than the viewport. The start position should be written as the plain integer arithmetic it already is, with centring results unchanged, in line with similar redundant-cast cleanups in the engine.

In both the drawing-size calculation and the position calculation for MenuVertAlignment.Center, startY is computed as the native viewport height minus GetContentHeight(), halved, then cast to int. NativeViewPortHeight is probably an int, since the engine elsewhere divides a float by it to get a ratio. If GetContentHeight() also returns an int, the subtraction and the division by 2 are already integer operations, so the cast changes nothing. The halving truncates toward zero, and the comment notes that content taller than the viewport gives a negative start. That stays true because the arithmetic itself does not change. I remove the cast rather than switching to explicit rounding, because rounding would move menus by a pixel and this should be a readability fix only.

I still need to confirm that GetContentHeight() returns an int. If it returns a float, dropping the cast would fail to compile or would change the type of startY, and with it _y. Both Center branches need the same edit so they stay in step. A test should check that startY, _y and _drawY come out the same before and after for odd differences, even differences and negative differences.